The damage, attack-speed and experience-bar calculations are cluttered with explicit float casts that add nothing, which makes the formulas harder to read and maintain. They should be tidied so they read cleanly, with every computed value and the slider's fill exactly as they are today.

In the tower stats code, each bonus with a (float) cast multiplies a GameManager counter (heroColl1 through heroColl8, adMilestones, resLvlDamage, auraLvl1, artLvl1–3, resLvlAttSpeed) by a float literal such as 0.05f. Those counters are probably integers, and an int times a float literal already promotes to float. So the (float) casts there change nothing, and I can drop them outright. I still need to check the counters' declared types, because a double would not compile in the compound assignments.

The experience slider needs more care. equipSlider.value divides the tier-progress difference by the tier span, and both are int expressions. If I stripped both casts, it would become integer division and the bar would be stuck at 0 until full. I keep the cast on the numerator and drop it only from the denominator, so float divided by int still gives a float. A test should pin down that the slider still reads 0.4 for lastTierAmt 20, currTierAmt 30 and nextTierAmt 45. Other tests should cover a few known dps multipliers, such as the rarity 3 bonus of x1.3.